The player's bed cannot be used. Walking up to it shows no prompt and pressing the button does nothing, so the player has no way to end the day. Before 22:00 the bed should say "I'm not sleepy yet" and do nothing. From bedtime on it should offer "Go to sleep", which opens the day's summary. When that summary and the panels after it are done, the next day should begin in the morning with full energy. A player who stays up until morning should be put to sleep the same way.

Today SleeperBed only tracks the hours of sleep. It has sleepSoonTick at 22:00, and NoSleepWindow is true between GameManager.morningTick and sleepSoonTick. It is not an IInteractable, so the interaction system never looks at it. The notSleepyYet and goToSleep strings exist on it but nothing shows them. I am making it an IInteractable. FetchHeaders returns "simple" and whichever of those two strings fits the hour. DetermineAction hooks a completeAction only on btnPress 0 and only outside the no-sleep window, so pressing the button before bedtime stays a no-op.

The ending of the day has to be reachable from two places: the bed, and the clock crossing morningTick while the player is still up. So I am making GoToSleep public and static, with an optional PlayerInteraction, so GameManager's new per-tick hook can call it with nothing. It freezes the world in cutscene_noFrame, opens UI_DaySummary and subscribes WakeUp to UI_DaySummary.action. The summary chain decides when the day really turns, so I don't advance the day up front. WakeUp increments day, resets timeOfDayInTicks and ticksAsFloat to morningTick, refills energy to PlayerEnergySize(false) and returns to the normal state. I still need to check that UI_DaySummary clears its action after firing. Otherwise a second night would run WakeUp twice.

A test should pin down several things. Before 22:00 the header is "I'm not sleepy yet" and pressing opens no summary. At 22:30 the header is "Go to sleep" and pressing opens the summary. After the summary's Done, the state is still cutscene_noFrame and the clock hasn't moved. After the ooblet summary's OK, the game is on day 2 at morningTick, in the normal state, with full energy.